Some event handlers on the main form still carry designer leftover names that do not match the controls they serve. The column-click handler of the mod list is called `listView1_ColumnClick`, and the minimize button's handler is `cmd_reduce_Click_1`. The DMS form's load handler is named `Option_Load`. These names mislead anyone reading or testing the code. Each handler should instead be named after its control and event, with unchanged behaviour.

The mod list `lst_mods` hooks its ColumnClick event to `listView1_ColumnClick`, which toggles `lst_mods.Sorting` between ascending and descending. The `cmd_reduce` button hooks Click to `cmd_reduce_Click_1`, which sets WindowState to Minimized. The names point to a control that no longer exists and carry a stray `_1` suffix. The fix is to rename each method to the control-event convention, as `lst_mods_ColumnClick` and `cmd_reduce_Click`, and update the wiring in InitializeComponent at the same time. I keep it a pure rename and leave the bodies alone. Before using the plain `cmd_reduce_Click` name I check that no other method in the form already has it, or the rename will not compile. I also make sure nothing else subscribes to the old names.

The rename matters beyond readability, because the tests call handlers by name through `Fixture.Click(form, "listView1_ColumnClick", ...)`. That looks like reflection on a string, so a missed rename would not break the build and would fail only when the test runs. The test strings therefore have to change to "lst_mods_ColumnClick". The existing sort test should keep asserting the same row orders after two clicks on column 2. The DMS form gets the same treatment: its Load handler becomes `DMSform_Load`. Behaviour stays identical everywhere.